The backup UI code is split between two root namespaces. Some types live under NorveVia.Draveza.UI.Backup and others under NorveVia.Kis.UI.Backup. Files reference both, so the layout is confusing and the restore services sit apart from the view models that use them. Everything should live under NorveVia.Kis.UI.

This file declares itself in NorveVia.Draveza.UI.Backup.Services.Tasks.Restore. It imports Models and Models.Tasks from the Draveza root, but RestoreProgress view models from NorveVia.Kis.UI.Backup.ViewModel.Restore. It also already has a using for NorveVia.Kis.UI.Backup.Services.Tasks.Restore, which is odd because it points at the namespace this file is about to move into. The mixed roots are the problem. The fix is to move the namespace and both Models imports to the Kis root. Once the file-scoped namespace matches, that leftover using becomes redundant. It is harmless, but it probably deserves a later cleanup.

A piecemeal move won't compile, so every sibling must move at the same time. That includes the other restore-tree files, RestoreProcessStateObserver, the navigation service, the task models, the storage view models and the notification-center view model. Files that now import the Draveza restore namespace, such as RestoreProgressViewModel, need their usings flipped. I still need to check XAML xmlns mappings, IoC registrations and any reflection-based type names for Draveza strings. A full build, plus a smoke test that opens the restore conflict prompt, should confirm that nothing resolves to a stale name.